The model builder writes its model-input CSV files using whatever culture the machine runs under. On a German or other comma-decimal system, a value such as 1.5 is written as "1,5", which splits into two columns and breaks the file for whatever reads it next. Text that itself contains commas, quotes or line breaks corrupts the rows in the same way. The saved CSVs should always be well-formed and culture-independent. The grid should also show current data after the demand-forecast model is saved. A failure while loading data should show a message instead of escaping unhandled.

The three writers for DFModelInput, ADModelInput and TSModelInput all build each row the same way. They reflect over the properties and call ToString on each value, using an empty string when the value is null, then join the results with commas. ToString follows the current thread culture, so under de-DE a double becomes "1,5" and a DateTime uses German ordering. Nothing is escaped either, so a string property holding a comma, a quote or a newline shifts or splits columns. The file is only ever meant to be CSV, so its contents should not depend on the user's locale.

I'll put the conversion in one small static helper and have all three writers call it, instead of patching three lambdas separately. It uses Convert.ToString with CultureInfo.InvariantCulture, which covers IFormattable values such as doubles and DateTimes and returns an empty string for null. Then it applies standard CSV quoting: if the text contains a comma, a double quote, CR or LF, it wraps the field in quotes and doubles any inner quotes. Fields that need no quoting come out unchanged, so typical numeric rows look exactly as they do today on an English-culture machine. Setting the thread culture around the save would also work, but it is fragile and would not solve the escaping problem. The header line is built separately, so I'll leave it alone.

Two smaller fixes belong in the same area. After ProduceDFModel succeeds, the grid is not refreshed, so I'll call gridView1.RefreshData before the confirmation message. The data-loading switch on m_nAppType can throw, and nothing catches that. I'll wrap it in a try/catch that shows "Could not load data. " followed by the exception message and returns, so the refresh after the switch never runs on a failed load. The default branch still returns early, as it does now.

A test should force de-DE during a save and read back a known data row. For the timeseries case, an input of 2024-01-01 with value 1.5 should produce "01/01/2024 00:00:00,1.5". That pins both the invariant decimal point and the invariant date format, and confirms a plain field is not quoted.